The main window has fallen out of step with the launcher library. DOS archive preparation now reports its failure case under a different state name, so the check that surfaces a preparation failure to the user no longer matches. The window also still carries an old "game details" handler that only repeats what the manifest-loading handler already does. The window should build cleanly, show preparation failures as before, and keep a single path for loading a game's manifest.

Right now `GameDetailsButton_Click` gets the selected game connection, loads the manifest through `FolioSpaceClient.GetGameManifestAsync`, writes it as indented JSON into `PayloadTextBox`, and reports the title and entry file in `StatusTextBlock`. It handles `HttpRequestException` and `JsonException`. `LoadManifestButton_Click` sits right beside it and is probably the path the UI really uses, so I'm dropping the duplicate instead of keeping two copies that can drift apart. Before I do, I still need to check the XAML and any code-behind for a `Click="GameDetailsButton_Click"` binding. A stale reference there would break the XAML compile, and that button would then need to go or be pointed at the manifest handler.

In the content-preparation path, the code compares `prepared.State` with `DosArchivePreparationState.Invalid`. The launcher's enum probably now uses `Failed` for that case, much like `ArcadeRenderFamily` moved from `None` to `Unsupported`, so I'm switching the comparison to `Failed`. The branch itself stays as it is: it copies `prepared.Message` into both `StatusTextBlock` and `ContentStatusTextBlock` and returns false. I should confirm that `Failed` covers everything `Invalid` used to cover, and that no other state now means "cannot proceed" without being checked. A test should check that a failed DOS preparation puts its message into both status blocks and stops the launch, and that a successful one carries on.